When the phone host simulates a fresh app start, popups left over from the earlier run are closed through the normal popup API. Their close logic then runs, unawaited, against the new start. A real process restart does not do this. Leftover popups should just be gone, with no close handling.

Inside the host.OnUi callback, before createApp() builds the new app, the host calls MopupService.Instance.PopAllAsync(false) and does not await it. That pop is a real close. It probably runs each popup's disappearing and close lifecycle, so the old run's handlers fire while the new app and window are being created. Because nothing awaits the task, the timing of that work relative to the new start is unclear. A new process would never run those handlers. The service has no public "forget everything" call, so awaiting the pop, or any other public pop variant, would still run the close logic.

Instead I clear the service's private popupStack and closing collections through reflection, calling their Clear method. Those field names depend on the library's internals. If a version renames them, GetField returns null and the start fails with an exception. I prefer that to silently keeping stale popups. I still need to check that System.Reflection is imported for BindingFlags. A test should open a popup, restart the app, and assert two things: the popup's close handlers did not run, and the service's popup stack is empty.